The Android binding exposes the Mapbox map plugin listener types under a `Com.QuavaVo` namespace. That does not match the Java packages they wrap, which are `com.mapbox.maps...`. Consumers expect the `Com.Mapbox.Maps` namespaces, so code ported from Mapbox samples fails to resolve these types. The listener and event-data types should live under namespaces that mirror their Java packages.

In the OnSourceAddedListener implementor, the class sits in `Com.QuavaVo.Plugin.Delegates.Listeners`. Its `OnSourceAdded` takes a `Com.QuavaVo.Extension.Observable.Eventdata.SourceAddedEventData`. The Register attribute and the Metadata XPath comment both point at `com/mapbox/maps/plugin/delegates/listeners`, so the managed namespace is the only part out of line. I am moving the file to `Com.Mapbox.Maps.Plugin.Delegates.Listeners` and qualifying the parameter with `Com.Mapbox.Maps.Extension.Observable.Eventdata`. The method body and its local-copy handler guard stay untouched. The Register string on the implementor stays as it is, since it already names the Java path.

The rename can't stop at this file. The interface's Register attribute names the invoker by its full managed type, and the Register attribute on its OnSourceAdded method names the handler connector by a mangled method name. Both have to match the renamed invoker members exactly, or the runtime won't find the handler. The other listeners need the same treatment: source removed, source data loaded, render frame started, map idle and the rest. The event-data types also have to move, probably through metadata or the binding namespace transform. A test should subscribe to the source-added event and confirm that the callback fires with the event data.